Two item interactions in the garden misbehave. If another item has already spawned an extra at the same index, dragging the doll (Puppe) onto the character shows no heart cloud. The game treats the other item's object as the doll's own and resumes or pauses it. Dragging a comb (Kamm) out of the bar and straight over the character also changes the hair style before the player has swiped. Each item's effect should depend only on its own spawns and on real gestures. Dragging the doll off the character should also stop its preview at once, with no hearts and the doll mesh hidden.

In ItemEffectCharacter, allowOnlyOneInstance looks for existing spawned objects and matches them only by spawnedObjects[j].id == i. That id is just the index in spawnExtras. Another item's ItemEffectCharacterSpawnObj at index 0, such as a "Noten(Clone)", therefore counts as the doll's Herzwolke at index 0. It gets switched on or off instead of a new heart cloud being spawned. Making ids globally unique, or giving each spawn a reference to its owning item, would fix this more thoroughly but would touch every spawn site. Adding a check that the object's name equals extra.prefab.name + "(Clone)" is a small, local way to tell extras apart. Two different extras built from the same prefab at the same index would still be confused, and I accept that. I'll update the comments so they describe matching on both id and prefab name.

For the comb, OnDrag probably works out the swipe from lastDragPos. When the comb comes fresh out of the bar, that value is stale, so the first drag over the character reads as a long swipe and changes HairStyle. Setting lastDragPos to the pointer position in an OnPointerDown override on Kamm, after calling the base, should remove that phantom stroke.

For the tests, I'll add a C12 case that places a foreign extra with id 0, drags the doll onto Freddy, runs 0.3 seconds and expects exactly one Herzwolke beneath him. I'll tighten the existing drag-off doll test so it expects zero hearts straight away and checks that PuppeMesh is inactive. I'll add a C14 case that drags the comb from its slot over Freddy in two small steps, 0.5 then 0.6 world units above him. It asserts that a Kamm exists, runs 0.5 seconds, and checks that HairStyle is unchanged.